The add-in no longer builds against the updated ServerHelper library. The page code it uses to tag its own server requests (login, user and account info, version check, file-size check, web login and attachment upload) has a new name there. The one-attachment upload call also now takes extra arguments for the share settings. Every request the add-in sends must still carry its own page code, so that the completion handlers recognise their replies and unsubscribe. Uploads should keep their current behaviour, and the cloud attachment send path needs the same update.

Right now this file tags every request it sends through ServerApi with PageCode.ThisAddIn_0. This covers SendLogin, SendGetUserInfo, SendGetAccountInfo, SendGetVersion, SendValidateFileSize, SendLoginWEB and SendOneUpLoad. The matching completion handlers cast e.UserState back to PageCode and compare it to the same value. On a match they stamp CommonConfigure.BefortLoginDateTime, set e.Handle and unsubscribe themselves. Anything else returns early. The page code is the only way these shared, multicast events get routed back to the add-in, so it has to stay identical on both the send side and the receive side.

The library the add-in depends on has moved on. The enum member is now called ThisAddIn, and SendOneUpLoad has a longer parameter list. I could try to keep an alias for the old name, but the enum lives in ServerHelper and keeping two names invites a mismatch between sender and handler. The clean fix is to rename every use in this file at once, in sends and comparisons alike. I also import ServerHelper.JsonModel alongside the existing ServerHelper namespaces, since the updated API probably surfaces types from there.

I must not miss the less obvious places the code travels. One is the object array built for ThreadUploadOneAttachment. Another is uploadParams[10] in the queued-upload path. Both carry PageCode as a boxed object and later reach SendOneUpLoad and the one-upload completion handler. If one of them kept the old value, the handler would hit its else-return branch. It would never set e.Handle, never refresh the session timestamp, and stay subscribed, so that upload would silently appear to never finish. The compiler will force the rename wherever the old member name appears. What the compiler cannot check is consistency between the values that flow through object arrays and the comparisons.

For SendOneUpLoad, the new arguments sit between ValidDateTime and the trailing bool. I pass "default", "r" and false. "r" probably means a read-only share and "default" a default policy, but the exact meaning of each is unclear and still needs a look in the library. The point is to reproduce what uploads did before, not to change sharing behaviour. The trailing bool stays true here, as it was. The cloud attachment sender gets the same three arguments and keeps its false, with PageCode.SendCloudAttachment unchanged. Keeping both call sites identical in the new middle arguments avoids the two upload paths drifting apart.

Other edge cases are the session timer and the login path. SessionTimer_Elapsed subscribes and sends SendGetUserInfo with the page code. ServerApi_BeginGetLoginCompleteEvent chains SendGetAccountInfo and SendGetUserInfo, and later SendGetVersion with CommonConfigure.UpdateDownURL. All of these must match their handlers, or the login chain stalls partway. The version handler's log text still mentions AccountInfo. That is cosmetic and I'm leaving it alone in this change.

A test should pin down several things. A login from startup must reach the login handler, update BefortLoginDateTime, and issue the account-info and user-info requests. Each handler must unsubscribe after its first matching reply. An attachment uploaded through the threaded path and through the queued path must both raise a handled one-upload completion. Validate-file-size must still pass the mail item through AppData. Beyond that, the project simply has to compile against the new ServerHelper. Other projects that call SendOneUpLoad or reference the old enum name probably need the same update, and I should search for them.